Importing DOCX tables with merged cells or automatic widths gives wrong results. Merge spans and fallback widths depend on cell border and style flags instead of each cell's merge state and width. A w:tcW of type "auto" changes a style value, not the width. Bookmark ends are also matched against the wrong collection of a paragraph. Merged and auto-width cells should lay out as Word shows them, and bookmarks should pair up correctly.

When the loader applies pending vertical merges, it walks verticalMergeState and unpacks the spans from a long. The row span sits in the high 32 bits and the column span in the low 20 bits. It only does this for cells where HasHorizontalBorder is false. That is a border property, so whether a span is applied has nothing to do with whether the cell is already merged. The width fill-in pass has the same problem: it tests HasBottomBorder, Document and TopStyle. Its own comment says only cells with no width of their own get table.LeftColor[j], but nothing in the test reads Width. The "auto" width attribute also clears TopStyle instead of Width, so an auto cell's width is never cleared.

I will key each check on the property it actually means. The span step tests IsMerged. The fill step tests IsMainMerged, a default MergeType and Width == 0f. The auto attribute resets Width. A cell that already has a width must keep it. Bookmark end matching should search the paragraph's Contents. That collection is probably the renamed ContainingSpan used elsewhere, so every other caller needs the same update, including ListLevel, ListItem and the package writer. Tests should cover a vertically merged cell, a gridSpan cell, an auto-width cell, and a bookmark that ends inside a paragraph.